Several test classes each repeat the same six-line setup that builds and saves a full credit note for an invoice, with its goods returned to deposit 1. The copies could drift apart. We want the tests to share one setup that behaves exactly as today.

Right now `LosPagosDeUnaNotaGuardadaSeCambian` builds a `ClsFacturaVta` by hand. It calls `NotaFromFactura("CREDITO", fac, True)`, sets every line's `deposito_id` to 1, opens a transaction, calls `PersistirNotaCredito` and commits. The same steps appear in the menu test, the points test and in `ClsFacturaVtaTests` itself. If the way the sales screen saves a credit note changes, for example a different deposit or an extra step, every copy has to be found and fixed. If one is missed, the tests quietly test different things.

`ClsFacturaVtaTests` already holds the shared `Facturar` and `NuevaVenta` helpers that these tests call. So I'll add a `Friend Shared` helper there that takes the invoice and returns the committed `ClsFacturaVta`. Callers still read `cls.Factura.id` and `cls.Factura` afterwards, so it has to return the instance and not just the note. The behavior has to stay the same: same deposit, same commit. That way the existing assertions keep passing unchanged, and they are the check for this refactor.